On every launch, startup stalls while the app checks for an internet connection. That check is a blocking network call on the UI thread and can hold the start for up to its 5-second timeout. Startup should no longer wait on it. The recognition activity service should still start when a connection exists and the service isn't already running.

Right now, startup first sets a repeating ElapsedRealtimeWakeup alarm. It then calls CheckInternetConnection synchronously on the UI thread. Only if that returns true does it build a RecognitionActivityService and call StartService, and only when isMyServiceRunning says the service is not running yet. Because the check is a network call with a 5-second timeout, the UI thread can sit blocked for that long before the job scheduling after it runs. I'll move the whole block, meaning the check, the isMyServiceRunning test and StartService, into a fire-and-forget Task.Run. Launching stops waiting on the result, and the logic stays exactly as it is. I'd rather not turn the method async and await the check, because startup has no reason to wait for it at all. This needs a System.Threading.Tasks using.

The catch is that StartService and isMyServiceRunning now run on a thread-pool thread. Starting a service and querying ActivityManager are probably fine off the main thread, but I still need to check what StartService does inside and whether it touches UI or the current activity. Exceptions thrown inside the task will go unobserved. A test should show that startup returns without waiting for the check, and that the service still starts exactly once when online and does not start when offline.